Many controller source files in the AlraBex MVC projects carry using directives that are never used. Several are in generated controllers. This clutters the files, produces analyzer noise, and hides the real dependencies each controller has. Each file should import only the namespaces it actually uses, and the build should be unchanged.

This file imports namespaces such as Fenlalio.CommonLibrary.MvcLib.ImageCropModel, MvcLib.Utils and ViewElements.WorkflowElements, and probably none of their types are referenced in the file. The same pattern shows up across the controllers and generated controllers, with stale imports from ViewElements.Utils, NextWay.*, RGP.Common.Mvc and others. The likely cause is an import list copied from a template and never trimmed. I will drop only the directives nothing depends on. I will keep the list order as it is and not re-sort anything, so the files stay easy to diff. The generated files probably get their imports from a generator template, and that template still needs a look, otherwise regeneration will bring the imports back.

The edge cases are extension methods and aliases. A namespace can be needed only for an extension method, or for an alias like ViewModel = ..., so I have to confirm each removal against the compiler rather than by eye. The test is a clean build with no new errors and the existing tests passing unchanged.